Opening the static database is fragile in several ways. The expected-version file is only consulted for its first non-empty line, and its reader is not reliably closed. While the bundled database file is being copied, the 60-second timeout in the wait loop never fires, so a stalled copy can hang startup. A failed or timed-out copy still writes whatever bytes the loader holds, which can leave a broken database on disk. A connection that fails to open is simply dropped. I want the version to come from the last non-empty line, the file always released, a real timeout, and no partial database written.

In `getExpectedStaticDbVersion` the read loop is an `if`. The existing doc comment already says it reads at most two lines and takes the version from the first non-empty one. The `StreamReader` is declared inside the `try`, so nothing guarantees it gets closed when an exception lands in the catch. I'll turn the `if` into a `while` so every non-empty line is visited and the last one wins. I'll also hoist `reader` out of the `try` and close it in a `finally` with `reader?.Close()`, which covers the early `return -1` and the exception path. The -1, 0 and error-reporting behaviour stays as it is, and I'll update the doc comment to match.

The copy step busy-waits on a `WWW` loader and compares against `Time.time`. That value is the frame's time and does not move while the loop spins inside one frame, so the 60-second check probably never trips. I'll switch both reads to `Time.realtimeSinceStartup`, which keeps advancing during the loop. After the loop, `File.WriteAllBytes` runs however the loop ended. I'll guard it so the bytes are written only when `loader.isDone` and the error is empty. An error or a timeout then leaves the destination untouched rather than half-written. I'm keeping the busy-wait itself, because turning this into a coroutine would change the method's synchronous contract for its callers.

For `lconnection.Open()`, I'll dispose the connection and rethrow if opening fails. Swallowing the exception would hide the reason from callers. The dynamics side gets the same pattern. The version DAO and the manager now let busy or locked SQLite errors through rather than turning them into -1. Otherwise a locked player database would look like a missing one and be rebuilt, wiping the player's data.

Tests should pin down a version file with several lines, where the last non-empty value is returned, and one with blank lines mixed in. They should check that the file can be deleted right after the call, which shows it was released. They should also cover a dynamic database held under an exclusive lock: opening throws, the player's data survives, and it is readable once the lock is released.